The wrapper classes around native types (AlertData, Ray, Edge, Quat and the rest) have casts that add nothing: a pointer cast to void* before it is handed to the delete call, and a cast through object before casting to the container interface. I want these casts gone so the code reads cleanly and stays consistent across every wrapper, with no change in behaviour.

In the dispose path, each wrapper checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete on unmanaged_ cast to void*. The static unmanaged getter casts managed to IImplementable through object, reads Implementation, then casts through object again before casting to IUnmanagedContainerAlertData. The void* cast is probably redundant because C# converts any pointer to void* implicitly, so Delete should resolve to the same overload. I still need to check that Delete has no typed overloads that would now be picked instead. The second (object) step adds nothing, since a reference cast to an interface is already an explicit runtime check. I leave the inner (object)managed cast alone, because it may matter depending on the static type of managed.

The same pattern runs through many wrappers: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. I apply the identical edit to all of them for consistency. Nothing observable should change. A test should still confirm three things: disposing an owning wrapper frees the native object once and clears owning_; the null input still returns null; and an Implementation that does not implement the container interface still throws InvalidCastException.